The test harness's new-game start only waits for some loaded level while in game. Tests that begin with a new game then head right from the entrance without confirming they actually arrived in the entrance room. New-game starts should settle in the same entrance room ("0,9") that tests expect, and should wait just as the continue-from-save path does, so that failures point to the right place.

The new-game start in the harness currently ends by stepping until State is "InGame", Level is non-null and loaded, and "loading" is 0, with a limit of 600. The continue path, which takes a room, waits instead on In(room) together with "loading" being 0, also with 600. The two starts therefore check different things. The new-game one never confirms the room, so a start that lands somewhere odd would only show up later as a confusing failure in a movement step. Other tests are being reshaped too: the climb onto the pass-through platform is being pulled out so it can be shared. This is a good moment to make both starts agree.

I'll pull the room-plus-loading wait into one private helper, Arrive(room), and call it from both paths. The new-game path passes "0,9", the entrance room the walk-right-into "1,9" tests assume. I should still check that In(room) also covers the game state and the level being loaded, which the old condition tested directly. The existing tests that start a new game should keep passing. A mismatch would fail at the start rather than midway through.